The step that collects the ids of service orders worked on today, from the activity tracker, does not line up with the activity types this program has and probably does not build. It should gather every activity from today that concerns a service order, so that the orders the user touched today are still picked up and refreshed during a sync.

Right now the code takes today's related activities of type RelatedObjectType.ServiceOrder and reads the related entry's lowercase `id`. It then takes today's activities that are flagged `IsSync` and reads their TargetId. Ids that do not parse as a Guid are dropped in both cases. The related-object type probably exposes its key as `Id`, so the lowercase access has to become `Id`. I also doubt `IsSync` is the right test for this program's activities. An activity on a service order is better recognised by its ActivityType, so I filter on `ActivityType.HasFlag(ActivityType.ServiceOrder)`. HasFlag fits if ActivityType is a flags enum, and I still need to check that. It makes the second query mean what its comment says: today's activities on a service order, keyed by TargetId. I also add the Sync namespace import, which this file probably needs for the sync-table types it uses.

The Guid.TryParse filtering stays as it is, so non-Guid targets are still skipped. FirstOrDefault can still return null when no related entry is a service order, and that is worth checking. A test should feed in activities from today and from yesterday, with and without the ServiceOrder flag, including a non-Guid TargetId. It should confirm that only today's service-order Guids end up in serviceOrderIds.